The brewing page harness can open the pot's recipe page and drive it from keys, but it has no way to check the tutorial case. In the tutorial, the dialogue's Lua marks the glow potion as the important recipe, and the page should then list only that recipe. Without a run for this, a regression in the tutorial's recipe filtering goes unnoticed. I want a `brewingpage tutorial` mode that reproduces this and leaves the state clean afterwards.

Right now Run calls Setup, opens the page through BrewingJob.Pot.OpenBrewingRecipeSelectUI, runs 10 frames, and prints the list with the green forest open before the normal key session. Nothing goes through the Lua path the tutorial uses. The tutorial names its recipe through AddImportantRecipe from dialogue, so I want the harness to call that same function instead of writing the important-recipe list directly. That way the Lua registration in CustomDialogueLuaFunctions gets tested too. I create a "Dialogue Manager" GameObject carrying that component so the functions get registered, and I probably need to set GlobalVariable 5 to true to put the game into its tutorial state. I should check that index against the project.

The branch is taken only when the first argument is "tutorial". It opens the page, runs the same 10 frames, prints the list with the Lua call named, and then hands off to Program.Play so keys, wait and dump still work. Afterwards it calls RemoveAllImportantRecipes so later runs start clean, and it returns 0 early, skipping the regular flow. The header comment also needs to document the new mode. A test should check that the printed list holds only GlowRecipe.